Several test classes each carry their own private copies of the same small helpers. One turns single-quoted JSON into real JSON and feeds it to the message dispatcher. One finds the newest message box on the canvas. One finds a window component. The copies are identical in intent but drift in name (one is called Line, another Dispatch), and every new test class has to paste them in again. I want one shared place in the test bootstrap for these helpers, used by the settings, push-gift and notify tests, so tests read the same everywhere and new suites don't repeat boilerplate.

This test file defines two of these helpers as private statics. Dispatch swaps every single quote for a double quote and hands the result to MsgDispatcher.Dispatch. LastBox returns the last MessageBox under UI.canvas via GetComponentsInChildren and Last. The settings test uses LastBox to cancel or confirm the quality and FPS prompts and to read the replay permission failure text. The push notice, push gift and game notify tests all go through Dispatch. The shop tests have the same pattern under different names: Line, plus a Window<T> over GetComponentInChildren and their own LastBox. The bag tests have their own Dispatch and Window<T> too. The new hatch tests already lean on the shared Boot class for Boot.Start and would otherwise need a fourth copy.

The cause is plain duplication. Every suite needs to push server messages written in readable single-quoted form and poke at popups. There is no common home for that, so each class grew its own. Since Boot already exists as the per-test bootstrap that every class calls, it is the natural place. I'll give Boot a static Dispatch, LastBox and Window<T> with exactly the current semantics, then delete the local copies and call through Boot. I could add a shared base test class instead, but that would change every class declaration and constructor order. A static helper on Boot keeps the call sites explicit and matches how Boot.Start is already used.

The semantics must not shift, or the assertions will quietly test something else. Dispatch has to keep replacing every single quote, not only delimiters. None of the payloads here contain an apostrophe in their text, so that is fine. LastBox must stay "last" over all MessageBoxes, because the settings flow opens a second box after the first is answered, and the replay check reads whichever box came last. Window<T> must stay GetComponentInChildren, the first match, which is not the same thing as LastBox. The bag test keeps some inline GetComponentsInChildren<MessageBox>().Last() calls; those can stay as they are for now.

The local Child helper, which reads a Toggle out of a UIToggleGroup by index, is specific to the settings test and stays here. Any using directive that only served the removed helpers may become unused. I'll leave that alone unless the compiler complains, since System.Linq may still be needed elsewhere in the file.

Other files need matching edits. The shop tests switch from MsgDispatcher.Dispatch(Line(...)) to Boot.Dispatch and drop Window and LastBox. The bag tests drop Dispatch and Window. The bag tests also lose NextAction, which looped past "list" requests. In its place they ask the server for a request by action name, such as server.Request("resolve") or server.Request("use_weapon"). TestServer probably needs an overload that waits for or skips to a named action, and I need to check how it treats the requests it skips. HatchTests is written against the shared helpers from the start.

This is a pure refactor, so the existing assertions are the spec. In the settings test, the prompt answers have to leave quality at 0 and FPS at level 2, and the replay box text has to stay the same. The push notice test must keep three notices and the same SdkBridge calls. The push gift test must keep one update event, error code 3, and the reward and failure tip text. The notify test must still see two raised events with lobby_menu flipping from on to off. If all of these pass unchanged, the shared helpers behave the same as the copies they replace.